The file browser crashes with a null reference when it lists a root directory, because a root has no parent folder. Generating a thumbnail for an image outside the current user's files directory also fails. Root listings should work without error, and such images should simply have no thumbnail.

When cFileSystem builds the file table, it first adds a "parent folder" row. It gets the parent from Directory.GetParent(pStrPath) and reads FullName straight away. For a root path, GetParent returns null, so the listing throws before any files are added. I'd rather keep the parent row than skip it, so the table keeps the same shape. When there is no parent, the row can point back at pStrPath itself, which makes "up" at the root a no-op. I should check whether any later code assumes the parent path differs from the current one.

In the thumbnail routine, strCurrentFileRelativePath is only set when the file's absolute path falls under the user's files directory. Otherwise it stays null, and the code then calls Path.GetFileName(...).Equals on it and builds directories from it. The fix is to return null early in that case, meaning no thumbnail. Callers probably need checking to confirm they already handle a null result.

Tests should cover two cases. Listing a drive root should give a parent row whose path equals the root. Asking for a thumbnail of an image outside the user's directory should return null without throwing.